Several local variables across the app's views and app delegate have names that don't match what they hold. A network-failure alert is called `networkWorks`, a URI built from server plus service is called `hostname`, and other alerts reuse names like `confirmLocation` or `outOfAreaWarning` for unrelated messages. This misleads anyone reading or debugging the code. The names should describe what each variable actually is, and behaviour must not change.

In this file, the network initialisation joins `Settings.Server` and `DefaultService` into a `Uri` and passes it to `NetworkUtility.Instance.Initialise`, but stores it in a variable named `hostname`, which suggests a bare host when it is the full service URI. I'll call it `serviceUri`. Two catch blocks, inside what look like closures that restart the network, log "Failed to restart Network" and then build a `UIAlertView` titled "Network Restart Problems" named `networkWorks`. That name says the opposite of what the alert reports, so both become `networkRestartFailedAlert`. Each variable is local to its own block, so the same name in both places is fine.

This is naming only. I'm not pulling the duplicated alert into a helper, even though the two blocks are identical, because that would change structure and widen the review. The same cleanup applies in other files: copy-pasted alert names like `outOfAreaWarning` and `confirmLocation` get names that match their titles, `isShown` becomes `noDocketsToPay`, `location` (an index) becomes `locationIndex`, and `totalTimeRequired` becomes `totalRequired`. I need to rename every use so each file still compiles, and check that no rename shadows another variable in the same scope. There is no behaviour to test beyond the build succeeding and the alerts still showing the same titles, messages and buttons.